When the main window starts up, it loads its error, site and favicon pictures from the html folder. It builds those file paths by hand, with the backslash written into each string. The image save code in the main window and the viewer builds its paths with the framework's path joining. The start-up loading should do the same, so path handling is uniform across the program and doesn't depend on a hand-typed separator. Behaviour must not change: the same files in the same relative html folder are loaded, and any load failure still falls back to the built-in picture.

Each picture in this start-up block follows the same pattern. The code checks with file_exist whether a file such as html\image_youtube.jpg exists and, if so, calls Image.FromFile with a literal string holding that same relative path. If loading throws, the image_* pictures fall back to the matching My.Resources picture, such as video_youtube or video_error. The favi_* pictures fall back to the already-loaded image_* object. The folder name, the file name and the separator are all baked into one literal in every call.

Nothing is broken functionally on Windows, where a backslash is the native separator. The problem is the mix of styles. The save paths in Form3 and in the Form1 picture-box save code are being moved to IO.Path.Combine, which joins save_path or savefolder with the file name. Leaving the load side with hand-typed separators would keep two conventions for the same job. The load calls are the spot where a typo in a separator or a doubled backslash would quietly turn into a fallback image rather than an error, because every failure is swallowed by the Catch.

I'll switch each Image.FromFile argument to IO.Path.Combine("html", name). That keeps the path relative, exactly as before, so it still resolves against the current working directory rather than the exe's folder. I'm deliberately not making it absolute here. The M_ライブラリ module has path_s2z for that, but anchoring these loads to the exe folder would change which files are found when the working directory differs, and that is a separate decision. I'm also not touching the fallback structure. The comments say Image.FromFile keeps the file locked while the Image lives, and that a favicon may end up as the same object as its large image, so disposing either disposes both. Both facts hold whatever produces the path string.

The file_exist guards still pass the literal "html\..." strings. On Windows they name the same file the combined path does, so the guard and the load still agree. Those checks probably deserve the same treatment later for consistency, but they are outside this change. The user-facing messages in the save code still concatenate with "\" for display. That text is only shown and logged, and it stays as it is.

Edge cases stay as before. A missing file skips the load through file_exist. A corrupt or locked file throws inside the Try and falls back. A favicon that fails to load shares its image_* object. Path.Combine with two plain relative segments just inserts the platform separator, so no rooted-path surprise comes from the second argument.

For tests, the new UI harness starts the real Form1 with a clean working folder and deletes the html folder under Bin first. That gives a natural place to pin this behaviour. A test could drop a small distinctive JPEG as image_youtube.jpg or favi_other.jpg into Html before start-up and check that the loaded picture matches it, not the resource. A second test could write an unreadable file under one of those names and confirm the resource fallback still applies. The existing J1 test already checks that the window serves files from its html folder, which anchors where that folder lives relative to Bin.